The code that builds an IO data message to switch a feeding valve output is written out several times across the feeding workflows: a private helper in one class, and inline copies elsewhere. Each place sets the type, logical-to-physical mapping, value and event id. I want this assembled in one shared place, so the workflows cannot drift apart.

Right now this class has a private createValveDataMessage that builds an IODataMessage. It sets IO_DATA_MESSAGE as the type, assigns the logical id, maps it through LogicalToPhysicalHolder.getPhysicalId, then sets TheValue and EventID. The method that switches the ones-out valve OFF does not use that helper. It repeats the same steps inline, except that it sets EventID before the mapping call. Another workflow does the same thing for its ON loop over the feed valve outputs. Three copies of one recipe are easy to let drift.

The workflows already share a base class, so I'm moving the helper there as a protected method. Then I delete the private copy here and route the OFF message and the other workflow's ON loop through it. One thing to check is the changed order: EventID now gets set after getPhysicalId rather than before. That is harmless only if getPhysicalId ignores or preserves EventID, so I need to confirm it, because the returned object might be a new instance. A test should check that the OFF message carries the physical id, the OFF value and the given eventId.